The SolusVM mapper's vocabulary no longer matches what the rest of the plugin needs. The server it builds uses names that mislead: the plan reference is called an operating-system id, the processing flag is called busy, and usage figures use names that differ from what the new read operations expect (CPU percent, traffic, disk used). The plan catalogue also fills the plan's identity in the wrong place for the SDK type. Align the mapper with the server model and the SDK plan so usage, console and listing reads compile and report the right figures.

Right now the mapper builds a SolusServer with camel-case arguments whose names do not say what they hold. It passes wire.Plan?.Id as operatingSystemId, although the value is the nested plan reference. It passes wire.IsProcessing == true as isBusy, and it names the usage figures cpuUsagePercent and bandwidthUsedBytes. The new read operations read server.CpuPercent, server.MemoryBytes, server.DiskBytes, server.DiskUsedBytes and server.TrafficBytes, and the access helpers check server.IsSettled. So the domain server probably becomes a positional record with Pascal-case members, and the mapper has to name its arguments to match.

I am keeping named arguments and not switching to positional ones. There are thirteen values, several of them nullable of the same type: memory, disk, disk used and traffic bytes, and the two addresses. Named arguments stop a silent swap if the record's order ever changes. The values do not change. The address entries still go through string.IsNullOrEmpty so that a blank address reads null. Disk is still scaled by BytesPerGib. CPU is still dropped unless it lies between 0 and MaxCpuPercent. IsProcessing still becomes true only when the wire value is true, so an absent flag reads false. I am also rewording the summary so it no longer claims IsProcessing becomes IsBusy.

For plans, the catalogue builds VirtualServerPlan with the formatted plan id in the slot named Name. SolusIds.Format(plan.Id!.Value) still supplies the value, and the filter still keeps only plans whose id is above zero and which are not hidden. I need to check the SDK's VirtualServerPlan to confirm that Name is the identifying field the host sends back when a plan is chosen. If it is only a display label, provisioning would resolve the plan wrongly.

Tests should pin down a few things. PlanId should carry the plan reference. A missing is_processing should map to false. Out-of-range CPU should read null. Disk should come out in bytes. A blank primary address should read null. A plan should list under its formatted id and hidden plans should be skipped. Any existing tests and callers that still use isBusy or operatingSystemId also need updating.